The filtering combo box has two problems. First, when items are inserted into the middle of the source collection, the filtered list gets them appended at the end, so its order no longer follows the source. Second, the selection change reported when the drop-down closes passes no event arguments, so handlers cannot tell which item was removed or added. Both should give correct information.

The collection-changed handler treats any Add action with no OldItems and some NewItems as a plain append. It tests only the new items against the filter and tacks the matches onto the end of the filtered list. That is right only when the items really land at the end of the source. An Insert in the middle also arrives as Add, so the filtered list ends up out of order. I want to keep the cheap path for true appends and send everything else to the existing full rebuild. The check is that NewStartingIndex plus NewItems.Count equals the source count. That needs _AllItems to be an IList. If it is not, or if the index is negative (unknown), I keep the fast path. A test should insert into the middle and check the filtered order, and also append and check the same result.

On drop-down close the code calls cbItems_SelectionChanged with null arguments, so anything that reads e.RemovedItems or e.AddedItems gets a null reference or no data. I'll build a real SelectionChangedEventArgs with the open-time selection as removed and the current one as added. A null selection becomes an empty array. I'll also pass cbItems as the sender.